In the new instrument profile wizard, pressing Back from the RTK step hides the Next and Back buttons on the bottom toolbar, so the user can get stranded on a page with no way forward. Also, when an RTK device is selected, Back skips the RTK device page and jumps to the coordinates page. Back should keep Next available and return to the RTK device page.

In the back handler, the code reads the current page from the TabPageIndicator and calls switch_out. Then, if that page is NewInstrumentProfile.STEP_RTK, it sets both BUTTON_TOOLBAR_NEXT and BUTTON_TOOLBAR_BACK on BottomBar to Gone. Because that runs while leaving the page, the earlier page is shown with its navigation buttons hidden. Any page reached by Back should let the user move forward again. So I'll drop the conditional and always make Next Visible. I'll leave Back's visibility alone, since the index-0 branch cancels the wizard and other code probably manages that button per page; that still needs a check.

In the branch that computes the previous page, when cbRTKDevice has something other than _RTKDevice._NONE selected, the target is _INDEX_COORDINATES. The page just before should be _INDEX_RTKDEVICE, so I'll point it there. The _NONE case still goes to _INDEX_RTK. A test should go Back from the RTK step with and without a device selected, and check that the right page opens with Next visible.